The bridge view model still tags three things with the broad "Visual" part type: the EventType of "Tapped" event triggers, the carousel show-shadow property, and the "BackgroundFlat" property. Its own comments already say these are matched by their intrinsic type. Since other parts of the codebase are moving off "Visual" to more specific kinds, these items should carry the intrinsic type. That keeps what the bridge creates and looks up consistent with the rest of the model, so triggers and properties resolve against the right category.

Right now, when an event trigger's EventName is "Tapped", the bridge sets its EventType to PartEnumType.Visual. The carousel set-up does a similar thing. It searches refColModel.Properties for a property named CAROUSEL_SHOW_SHADOW_DEFINITION_NAME whose Type is Visual, and one named "BackgroundFlat" with Type Visual. If either is missing, it builds a new PropertyModel with that name and Type Visual. The comment on the shadow lookup says a match needs "the name and the intrinsic type", so the code and its stated intent already disagree. The other callers that used Visual are being moved to more specific kinds such as Native, Parameter and Asset. This file's share of that work is the intrinsic kind.

The fix is to use PartEnumType.INTRINSIC in all five places: the Tapped EventType, both FirstOrDefault predicates, and both new-property Type assignments. The lookup and the creation must change together. If only one of them changes, every pass would miss the property it just created and add another copy. I am keeping the name-plus-type match rather than matching on name alone, because the comment deliberately treats a same-named property of another type as a separate property.

One edge case needs thought. A collection saved earlier may already hold a ShowShadow or BackgroundFlat property typed Visual. The new lookup will not match it, so a second, intrinsic-typed property gets added next to it. Whether loaded data is migrated elsewhere still needs a look. A test should cover three things: a bare collection gains both properties typed intrinsic, an existing intrinsic-typed property is reused rather than duplicated, and a "Tapped" trigger ends up with the intrinsic EventType.